The charting code is cluttered with casts the compiler does not need. One example is where a scale restores its panning and zooming strategies from saved state. These casts make the code harder to read. I want them cleaned up without changing how any chart behaves.

When the scale restores its state, it reads state[0] and state[1]. It sets PanningStrategy to the auto or manual singleton, depending on whether the stored value is Strategy.Panning.Auto, and does the same for ZoomingStrategy with Strategy.Zooming.Auto. The auto branch is cast to IPanningStrategy or IZoomingStrategy only so the conditional expression gets a type. Because the result goes straight into a property of that interface type, the target type can probably resolve it. That depends on the project's language version allowing target-typed conditionals, or on the Instance members already being typed as the interface, and I still need to check which holds. I drop the casts and keep the ternary, so the logic stays the same.

The same cleanup applies in the interactivity code: double casts on integer differences and on extent sizes, IScalingService casts on GetService results, and the (Cursor)null argument. For the null argument, I need to check that SetCursor has no other overload that would make a bare null ambiguous. A test should check that restoring state with Auto or Manual values still gives the matching singleton strategies.